The number-parsing and formatting helpers in the string/double extension class use local variables with short, unclear names (`Dez` and `Stel` in the double parser and the double-to-string helper, `Dez` again in the integer parser). Anyone reading or fixing these methods has to work out from context which string holds the whole-number digits and which holds the fractional digits. The explanatory comment in the double parser uses the same names, so it does not help either. Please give these locals descriptive names so the code reads clearly. Parsing and formatting results must stay exactly the same.

Three methods in this extension class build numbers by collecting digit characters into string accumulators. `ToDouble` walks the input, appends digits to `Dez` until it reaches a non-digit, then, if the next character is a digit or the end of the string, collects the following digits into `Stel`. It combines them as `Convert.ToDouble(Dez) + Convert.ToDouble(Stel) / Math.Pow(10, Stel.Length)`. `ToInteger` appends leading digits to `Dez` and stops at the first non-digit. The method that formats `aDouble` splits `Math.Abs(aDouble).ToString()` into `Dez` and `Stel` in the same way and joins them with a ".". The logic is readable, but the names do not say what they hold, and that is the whole problem.

In this code the two accumulators have clear roles: one holds the digits before the separator, the other the digits after it. So I name them `WholeDigits` and `FractionDigits` in both `ToDouble` and the formatting method. In `ToInteger` there is no fractional part, so calling its accumulator `WholeDigits` would suggest a missing counterpart. I use plain `Digits` there. I keep the existing PascalCase style for these locals, matching `IsNegative` next to them, rather than restyling the whole method to camelCase. A wider style cleanup would touch many lines that have nothing to do with clarity and would make the change harder to review.

I also considered pulling the repeated digit-scanning loop out into a shared helper, since all three methods use the same `IndexOfAny("0123456789".ToCharArray())` test. I decide against it for now. The loops differ in small ways: `ToDouble` guards against reaching the end of the string in its inner `while`, the formatter's inner loop takes every remaining character, and `ToInteger` has no fractional phase. Merging them risks changing behaviour in exactly the edge cases nobody is looking at. A rename has no such risk.

The comment in `ToDouble` mentions the old names explicitly ("Dez "3", Stel "25" gives 3 + 25 / 10^2 = 3.25"). It has to be rewritten with the new names, or it would refer to variables that no longer exist. I re-wrap it so it still fits the line length. Every use has to be renamed: the declarations, the appends, the empty-string fallbacks to "0", the final `Convert` calls, and the `Math.Pow(10, FractionDigits.Length)` divisor in `ToDouble`. Missing one would be a compile error, so the compiler catches any I skip. These are all method locals, so nothing outside the file can depend on the names.

Edge cases matter only in that they must behave exactly as before. Empty accumulators that have a fallback still fall back to "0"; the formatter's whole-digit accumulator has none. The sign handling through `IsNegative` in the parsers, and the `aDouble < 0` check in the formatter, stay as they are. The separator character is still treated as any non-digit.

Existing tests should pass unchanged; if there are none, I would pin down a few values before and after. `ToDouble` on "3.25" should give 3.25 and on "-3.25" should give -3.25. `ToInteger` on "12x" should give 12 and on "abc" should give 0. The formatter on 3.25 should produce "3.25", on -3.25 "-3.25", and on 3 "3.0", the last one exercising the fraction fallback. Identical results confirm the change is only a rename.